The `GetIncentiveItems` method takes a parameter named `TransactorId` in PascalCase. Its sibling parameters (`staffId`, `storeId`, `typeId`) all use camelCase. The mismatch looks like a column or property name, which makes the signature harder to read. The parameter should follow the usual parameter naming, with no change to behaviour or to the query it builds.

Today `GetIncentiveItems` accepts `TransactorId` alongside `staffId`, `storeId`, `typeId` and `tranx`. It uses that parameter twice, on one line. When it is zero or more, it appends an `AND TransactorId = {0}` clause to the query, and a negative value leaves the filter off. The capitalised parameter reads exactly like the SQL column it filters on. That makes the filter line look as if it formats the column name into itself. I want to rename the parameter to `transactorId` and update both its uses, in the `if` condition and in the `string.Format` call.

The column name inside the SQL text must stay `TransactorId`. Only the C# identifier changes, so the generated query and the "negative turns the filter off" rule stay exactly as they are. Positional callers compile unchanged. Any caller that passes this argument by name (`TransactorId:`) would break, so I still need to search the project for named-argument uses. No new test is really needed. An existing query test, if there is one, should still produce the same clause for a non-negative id and no clause for a negative one.